Three report-screen problems need fixing. On Bank Statement Detail, the header-suppress button does not hide the grid's column headers. Reconciliation Report Out of Balance lists every difference line, even a side that balances to zero, so a balanced bank statement still looks out of balance. After Recurring & Pre-note Transactions has been opened through the pre-notes menu, choosing the same report again from the report list still hides the recurring-group menu items and shows the pre-note ones. Each of these misleads the user, and the report tests should lock in the corrected behaviour.

Today the Out of Balance variant of the reconciliation query differs from the full report only by `recordtype = 6`. A difference row is written even when it is zero, so a balanced side still appears. The grid's column-header visibility depends on a click handler for btnHeaderDisplay and btnHeaderSuppress, and those buttons probably have no handler yet. The menu visibility loop hides the recurring items with `bolRecurring And Not bolPreNoteMenuClicked`. Nothing resets that flag after the pre-notes run, so every later run still treats it as a pre-note launch.

For the reconciliation report I will also require `Amount <> 0` in the SQL. That keeps the definition of "out of balance" in one place instead of filtering rows after they load. For the headers, one handler can serve both buttons, setting ColHeadersVisible on band 0 from which button was pressed, the same way the split follow-up buttons already work. For the menu flag, I will clear bolPreNoteMenuClicked right after the visibility loop has used it. That way the flag affects only the run that the pre-notes menu opens, and the menu code doesn't need to know about report-list selection.

The tests extend the existing scenarios. After the split suppress, pressing btnHeaderSuppress should leave ColHeadersVisible false. For reconciliation, I will update period 12 so BankStmt is 300 and GLStmt is 273.5, rerun the report, and assert that only RecStmtCat "1005" is returned. That row is probably the G/L difference, now the only non-zero one. The bank line's disappearance is what this checks. For the menus, running Recurring & Pre-note Transactions again from the list should show mnuRecurringToolStripMenuItem and mnuActionsRecurGroup, and hide the pre-note items.